The daily battle panel's scoring, enemy-count and countdown methods use locals named num, num2 and num3. A reader has to rebuild each method to learn what those values mean. That is hard in SetScore, where num2 picks a bonus row, and in ShowCountDownTime, where one variable holds the remaining time before and after conversion. I want these locals renamed so the intent can be read straight from the code, in line with similar cleanups going on in other panels. Behaviour must stay exactly the same: the same score, the same enemy count, the same star progress and the same time text.

SetScore divides the value by rewardTemp.rewardValues and multiplies by itemNum. It then walks bonusTempList, keeping the last index whose bonusValues1 the value exceeds, and stops at the first row it does not exceed. It adds that row's itemNum and writes the total to labelScore. SetEnemykilled subtracts numberDied from totalMonsterNum to get the enemies left. ShowCountDownTime clamps timeLimit minus time at zero and, in ELITE mode, feeds the ratio to starProgress. It then passes the value through StaticDataCenter.GetTime and splits it into minutes and seconds for labelTime. All of this works, but the num/num2/num3 names tell the reader nothing about any of it.

The fix is a straight rename. In SetScore I'll use score for the running total and bonusIndex for the chosen row. In SetEnemykilled the local becomes enemiesLeft. In ShowCountDownTime I'll use timeLeft, minutes and seconds. I considered giving the value after GetTime its own variable, since it may be in different units than the raw remaining time. But reassigning timeLeft keeps the shape and order of operations identical, and timeLeft still reads correctly on both sides. I'm also leaving the explanatory comments as they are, because they already describe the logic and gain nothing from a rename. The same kind of renaming is being applied in the growth fund and grab-mine panels, so the naming style should match across them.

Because nothing but identifiers changes, the edge cases stay where they are, and I should not quietly fix them here. Row 0 of bonusTempList must exist. A zero rewardValues would divide by zero. A zero timeLimit in ELITE mode is unguarded, as the existing comment notes. The loop's break on the first row not exceeded must be kept as is, so the bonus index lands the same way for non-ascending data. Each renamed local is method-scoped, so no callers or other files need updating.

For tests, the existing behaviour is what to pin. A value of 2500 with step 1000 and 5 items gives 10 plus the chosen bonus row's itemNum. A countdown where GetTime yields 125 shows "02:05". A negative remaining time clamps to 0. The enemy label shows totalMonsterNum minus numberDied. Compiling and checking that these outputs match before and after is enough.